The "Your products" cart never picks up its captions from the translation dictionary. The grid's summary footer caption and its info and error texts stay fixed, and they do not follow the language switch the way the "Envío"/"Sending" button already does. The cart's footer should show the localized caption ("Resumen pedido" in Spanish) and switch to "Order summary" when the user changes to English.

Today the more-products view fills only some of its Locales entries from the translator: the description, subtotal and total, plus the next, empty-cart and other button texts. The footer caption and total label, the product-list/add/finish info strings and the cannot-change-copies error are probably left at whatever defaults the control carries. That is why the grid band's SummaryFooterCaption ignores the dictionary and does not change on a language switch. The fix is to set those locale fields from new dictionary keys in the same place the other literals are set. That way a language change, which already re-runs that path for the buttons, covers them too. Hardcoding per-language strings in the grid setup would be the wrong way.

The localization data needs entries for the new keys in both languages. The checkout tests change alongside. They now load the real Localization.xml instead of an empty DiccionarioPlus, so buttons are found by their translated text ("Edit", "Remove") and the footer reads "Total price: …". In the desk test I pin down band 0's SummaryFooterCaption, reached through the workflow's oMoreProductsController. It should read "Resumen pedido" at start and "Order summary" after OnViewSelectModuleControl_LangChanged("en").